The shipped asset bundles are empty placeholders. The boot already mounts the 3D object and character models into them, but ab_items gets nothing. Anything in the game that loads an item picture by its icon name from that bundle comes back empty. That affects resources, item recipes and the recipe icon links, so screens showing items (the inventory, recipes) probably fail or show nothing when run headless. Every item picture named in the DATA files' database.xml should resolve to a blank texture of that name, so those screens can open and be driven like the rest of the game.

Right now, after the placeholder images and the terrain textures are loaded, the boot mounts placeholder models. It builds two name-to-object dictionaries. Objects gets the fixed names the code spawns (GroundCargo, Camp1, the three HumanVillage1 sizes) plus the TerrainModel names read from each database.xml. Characters gets the IconModelLink ModelName entries of ICON_TO_MODEL_LIBRARY. It then mounts those into ab_3dobjects and ab_3dcharacters under streamingAssets/AssetBundles. The ab_items bundle is never mounted, so every item icon lookup misses.

Item pictures are named by the IconName attribute of a DescriptionInfo element. In the database that element sits under RES- entries, under RecipeBase of ITEM_REC- entries, and under IconResLink. I'll add a third dictionary and select those DescriptionInfo nodes with a single XPath union in the same loop over the database documents, so it reads the same DATA files the model names come from. Each non-empty IconName becomes a key of "assets/items/" + name + ".png", and that key maps to a Blank texture of that name. The key is a path and not a bare name, unlike the models. I'm assuming the game loads icons by that full asset path. That needs a check against the icon-loading call sites before I rely on it. Empty IconName attributes are skipped, and repeated names simply overwrite the same key.

The method no longer mounts only models, so I'm renaming MountPlaceholderModels to MountPlaceholderAssets. The call in the boot sequence changes with it, and the summary comment now describes the item pictures too. I'm keeping a single method and a single pass over each document rather than adding a separate item-mounting routine. The dictionaries, the XML walk and the bundle path are already set up there, and a second pass would parse the same files again.

A test should boot and load an item icon from ab_items by a name known from the database, for example a resource's IconName. It should get a texture with that name back, not null. It should also pin that an entry whose IconName is empty adds no key. The models already mounted into ab_3dobjects and ab_3dcharacters should still resolve as before. The host's click and screen-waiting changes going in alongside this, such as the inventory waiting on the server's ping, are probably what first reach these icons, so an end-to-end run opening the inventory is a good check too.